The schema model the designer's wizards build on is assembly-private: column definitions, column info, foreign keys and their columns, plus their nested ForeignKeyType enums. Code outside the designer assembly cannot name these types, and public wizard members cannot expose them. I want these types, and the enums nested in them, to be publicly visible. Their behaviour should stay exactly as it is.

In this file, Schema.ColumnDefinition, Schema.ColumnInfo, SchemaManagement.ColumnDefinition, SchemaManagement.ForeignKey and ForeignKeyColumn are all Friend. The nested ForeignKeyType enums are Friend too. Visibility has to be raised as a set. SchemaManagement.ColumnDefinition inherits Schema.ColumnDefinition, so the base must be at least as visible as the derived class. A public class whose nested enum stays Friend would still hide ForeignKeyType from outside callers. Both enums therefore become Public along with their classes.

The types these classes reference need the same treatment where they appear in public signatures. That includes XmlTableDefinition, which Schema.ColumnDefinition keeps in a private field and takes in its constructor. It also includes Definition and its enums, SchemaReader and DatabaseTable, so I raise those in their own files. I leave constructors such as SchemaManagement.ColumnDefinition's New(element, table) as Friend. Outside code can then use the objects but not create them detached from a table definition.

Making more types public can surface name collisions at call sites. ColumnInfo and ForeignKey are probably among them. Those references may need full qualification, for example Designer.ColumnInfo and Designer.SchemaManagement.ForeignKey. All call sites still need a look for this. A test should confirm the project still builds. It should also check, by reflection, that these types and their nested enums are public while their constructors remain non-public.